The test suite creates temporary folders under the system temp path with names that say nothing about which test made them. Some use an unclear prefix, some carry short internal codes, and one has no project prefix at all. When folders are left behind, nobody can tell where they came from. Every test temp folder should carry the common "sge-" prefix followed by a name that says what the test covers.

In this file, the ticket-printing tests build their application folders under Path.GetTempPath(). PastaAplicacao makes a unique folder named with a "smallsv-ticket-" prefix plus a GUID, and puts a Bin/ModelosImpressao tree under it. TicketPrintRefusesNoTicketAndAMissingModel points FullAppPath at a fixed "smallsv-vazio" folder so that Gerar throws FileNotFoundException. The "smallsv" prefix matches nothing else in the suite. The other test files use prefixes like "sge-fin6b-", "banks7-" or "sge-nf10-", so a leftover folder can't be traced to the test that made it. I'm renaming only the literal prefixes: "sge-impressao-ticket-" and "sge-pasta-vazia" here, and names that describe the feature in each of the other test files.

The behaviour has to stay the same. The GUID or suffix that keeps each folder unique stays in place. The empty-folder case must still point at a folder that has no model, so the missing-model path keeps throwing FileNotFoundException. That path is fixed rather than unique, so I should probably make sure nothing else writes under "sge-pasta-vazia". Cleanup through pastaCriada doesn't depend on the name, so none of the assertions change.